The Windows settings recovery class is hard to read in two places. Its platform annotation uses the long attribute name with the redundant "Attribute" suffix. The out variables used when parsing CustomerId and FolderId from the registry have cryptic abbreviated names. Tidy both so the code reads clearly, with no change in behaviour.

WindowsSettingsRecovery is marked with SupportedOSPlatformAttribute("Windows") written out in full. C# lets the "Attribute" suffix be dropped, and SupportedOSPlatform("Windows") is the usual form and shorter to read. The meaning is identical, so the platform analyzer's view of the class does not change. When the class builds recovered settings from the registry key, it parses CustomerId and FolderId with long.TryParse into out variables named cId and fId. Those names are short but not clear to a reader. Renaming them to customerId and folderId matches the properties they fill.

Both edits are cosmetic. The out variables are only used inside their own conditional expressions, so renaming them cannot clash with anything else or change its behaviour. A missing or non-numeric registry value still parses to null. Nothing else needs to change, and no new test is needed. Existing tests, if any cover recovery of CustomerId and FolderId from strings, should still pass unchanged.